In the farm plan conversion routine, the list that collects converted farm plans for insertion into the V2 database is named v2_JobApps. That name belongs to a different kind of record, so anyone reading or maintaining the farm plan conversion is misled about what the list holds. The variable should carry a name that matches the farm plans it contains, and behaviour must stay exactly the same.

Right now the method declares a List<BasicDAL.FarmPlans> called v2_JobApps. It fills it through the out parameter of xref_FarmPlans.GetInsertObjList, checks its Count before inserting, passes it to FarmPlans.Reader.ExecuteInsertAll, and finally clears it and sets it to null. The type and every call around it concern farm plans. The "JobApps" name is unclear here and probably came along from similar conversion code for another table. It costs nothing at runtime, but it invites confusion about which table the count2 result refers to.

I'm going to rename it to v2_FarmPlans, which matches its element type and the xref class that fills it. The variable is local, so the rename touches only its declaration and the uses inside this method: the out argument, the Count guard, the ExecuteInsertAll argument, and the Clear and null cleanup. Nothing outside the method can refer to it, so no other file needs changes. I'll check that no other local in the method already uses the new name, so there's no collision. Since the change is purely a rename, existing tests of the conversion should pass unchanged and need no new test. At most I'd confirm that the returned insert count for a sample farm plan set stays the same.